The best-scores display stops with an error when a difficulty level has no recorded date yet, for example on a fresh install or after only some levels have been played. It should still open and show the score and time for every level, leaving the date blank for any level that has none. Players should not be blocked from seeing their scores just because one level's date entry is missing.

The method that fills the score labels writes each level's score, time and day into lblCS/lblCT/lblCD, lblES/lblET/lblED, lblMS/lblMT/lblMD and lblHS/lblHT/lblHD. Each day value, CurrentLevel1Day through CurrentLevel4Day, is passed through ToString() before it goes into a label's Text. Because these values can be handed straight to a string Text property, they are already strings, so ToString() adds nothing when a value is present. When a value is null, which is probably the case for a level whose date was never saved or could not be read, ToString() throws a NullReferenceException and the rest of the display is never filled in.

I plan to assign the four day values directly to the labels. A WinForms label treats a null Text as empty, so a missing date simply shows as blank. That covers all four levels the same way, without adding null checks or default strings at every site. Scores and times stay as they are: they are built from numbers and a TimeSpan, not from these strings. The deck-image selection that follows is also untouched. A test should load data with one or more level days missing and confirm that the display opens, the matching day labels are empty, and the other labels still hold the stored scores and formatted times.